Bots seem unable to play a card whose cost equals their whole mana pool, for example when every card costs the maximum and the pool starts full and never grows. Bots that hold enough mana should still play. This needs a regression test so that an off-by-one in the affordability check cannot return unnoticed.

The existing match tests pit two server bots against each other on the shipped decks and play until game over. None of them pins the boundary case where a card costs exactly the mana a faction holds. If a bot's affordability check uses a strict comparison instead of greater-or-equal, the bot would sit on a full pool forever. I want a test that makes that case the only one available. I load the design with an override: the first game entry gets startingCardCurrency 10 and cardCurrencyGrowth 0, and every card's cost is set to 10. Then I start a match with a SimpleBot for Player1 and a LooserBot for Player2, so both bot kinds are covered.

I run 30 simulation ticks with RunBehaviour.Sleep and check that each faction's CardCurrency has dropped below 10, which shows each bot spent mana on a card. Because growth is zero, the mana cannot refill, so a value under 10 can only come from a play. Whether 30 ticks give the bots enough time to act probably still needs a look.